The customers page test in FieldSettingTests expects the exact text "2 days ago". It fails depending on the time zones of the machines or servers running it, where the page can show "1 day ago". The check should still confirm that a relative date is rendered, but pass regardless of time zone.

The customers page assertion currently uses Assert.Contains on ">2 days ago</span>". The test data probably stores a date about two days back. The relative text is computed from a timestamp, and the application's clock, the database, and the test seed may not share a time zone. When the offset crosses a day boundary, the rendered text becomes "1 day ago", and the literal match breaks even though the feature works. Adding a time-zone setting to the test would be more invasive and probably impossible to control across servers. Loosening the expectation is simpler.

I'll switch to Assert.Matches with a pattern that accepts 1 or 2 and an optional plural "s". The pattern keeps the closing span tag so it stays anchored to the rendered element. It does accept "1 days ago", which is harmless here. I'll add a short comment explaining the tolerance. The other assertions in the block stay as they are.